Several scripts subscribe to GameControl and SkillControl events and never unsubscribe, or unsubscribe only partly. After a script is destroyed, those events still reference it and can call into dead components. Destroyed scripts should leave every game and skill event they joined.

In PlayerHandleCollision, registerAction subscribes five handlers to the GameControl singleton: onCallPlayerAction, onFreeAction, onPlayerDeath, OnRestartRunGame and onStartRunOnBuilding. OnDestroy is empty, so each of those delegates keeps holding the component after Unity destroys it. The next time GameControl raises one of those events, it calls a handler on a dead object. The fix is to undo each subscription in OnDestroy, one for one, and to replace the old comment so it says OnDestroy now cleans up. I keep the subscribe side as it is. Mirroring it in OnDestroy is the pattern TopCanvasUI already uses.

The same gap is in TopCanvasUI, which leaves out onPlayerDeathTest, and in TutorialManager, KeepRunningUI, CharacterInfoUI and CharacterEffectManager, so those get matching OnDestroy methods too. A test should destroy all six components, wait, then reflect over the delegate fields on GameControl.Api and SkillControl.Api. It should assert that no invocation target is one of the destroyed parts.